When obstacle sides and routing segments share the same x, the router's sweep orders them so that a segment lying exactly on a node's border lands in the wrong column. East sides should come before segments and west sides after, so border segments and touching nodes are handled consistently.

The event type's CompareTo breaks ties at equal x by event type. Today an east side compares greater than a west side (1) and a west side less than an east side (-1), so west sides come first. The doc comment describes a west side sorting before segments and an east side after them. With that order, a segment on a node's left border is handled after the west side has closed the previous column, and one on its right border before the east side is applied. That puts border segments on the wrong side of the node's sides, and where one node's east side touches another's west side at the same x, the west side acts first.

I am inverting the tie-break. East sorts before segments, west after, and east against west becomes -1 in one direction and 1 in the other. I am not moving coordinates, because an epsilon shift would hide the tie instead of defining it. The comparer must stay antisymmetric, so both directions flip together. The Segment branches must agree with the new order too. WestSide against Segment already returns 1, but the EastSide against Segment case and the Segment-against-side cases still need a check. I also need to check any code that relied on west-first ordering. Tests should sort mixed events at one x, cover a segment on each border, and cover two nodes touching edge to edge.